A deformation lattice built for bounds whose bottom sits at ground level (y = 0) comes out wrong: a layer whose height should be 0 is not placed there. Lattice layers should land at their computed heights wherever the bounds sit, so objects standing on the ground get a correct cage.

XYLattice takes an optional yPos that defaults to 0. It only overrides the y of the corner points a1–a4 when yPos != 0, so 0 doubles as "no height given". The caller in the loop computes each layer's height with PercentagePoint(...).y. For bounds resting on the ground, a layer's real height can come out as exactly 0. XYLattice then cannot tell that apart from "not given", skips the override and keeps the corner heights from FFDBounds, so that layer lands in the wrong place. Any bounds that cross y = 0 probably hit the same problem.

I'll make the default float.NaN and test it with float.IsNaN. Every real float, zero included, is then a valid height. The first call in the lattice builder passes 0 explicitly to mean "use the corners", so that argument must go and that call should rely on the default. Other callers of XYLattice that pass 0 with that meaning still need a look, since 0 will now move the layer. A test should build a lattice for bounds centred at y = 1 with size 2 and check that the distinct point heights are 2, 1 and 0.